On the loudspeaker production test, the HOHD (high-order harmonic distortion) graph ignores the IEEE/IEC distortion-ratio setting in its API, while the other distortion-ratio graphs honour it. Scripts that switch to IEC therefore still get IEEE-style values. Separately, the real and imaginary impedance graphs have no unit, while the magnitude graph is in Ω, so they cannot be read or converted in ohms. The HOHD values should follow the chosen calculation, and the real and imaginary impedance graphs should carry Ω like the magnitude graph.

The ratio graphs get their Calculation from a switch on AxisDataType that decides which axis types count as distortion ratios. It lists DistortionProductRatio, HarmonicSumRatio and TdPlusNRatio, but not HOHD. So setting hohd.Calculation to IEC probably has no effect on the result. The axis config switch has the same kind of gap. ImpedanceMagnitude and DcxOhms get Unit.Ohms with a 0–100 range, but ImpedanceReal and ImpedanceImaginary are not listed. The existing impedance test shows the result: it has to read Real and Imaginary with an empty unit string.

The fix belongs in those two switches rather than in per-graph special cases. HOHD becomes one more distortion-ratio type, and the real and imaginary impedance types share the ohms case with magnitude. Every consumer of the axis config then agrees, including the unit conversion in GetYValues. I will need to check elsewhere that nothing relied on those two axes being unitless. The impedance test then reads Real and Imaginary in "Ω" and checks that YAxis.Unit is "Ω" on all three graphs.

For HOHD I want a test with a known answer. I will set a fixed one-second chirp at peak 0.5 and distort it as x + 1.6·x². The squared term gives a second harmonic of 1.6·0.25/2 = 0.2 peak, which is 40 % of the fundamental under IEEE. I will analyse it once under IEEE and once under IEC. The IEEE values must be non-empty and lie between 39.5 and 40.5. Each IEC value must equal r/√(1 + r²/10⁴), where r is the matching IEEE value in percent, to three decimals. Comparing point by point, instead of against a single constant, allows for sweep-edge effects. It still shows that the switch really changes the formula. IEC at about 37.1 % is clearly different from 40 %.